Two things go wrong when reading source blocks. For any block that does not start at zero, the estimate of total retrieval time is off, because the count of entries fetched includes the block's start offset. And when a read fails, the response body that would explain the failure is never logged. Both should be correct.

In the async ReadSourceBlock path, entriesFetched is computed as Math.Min(EDominoSettings.bulksize + start, totalCount). That is the end index of the block, not the number of records it returned. For any block after the first, the value is inflated by start. As a result the entriesFetched >= totalCount branch can fire for a late block even though it fetched only part of the source, and the time estimate gets skewed. Subtracting start turns the value back into a real per-block count. Clamping to totalCount still works because I subtract after taking the minimum. If start is past totalCount, the result goes negative, and the existing entriesFetched > 0 guard skips the estimate, which is the behavior I want.

In the catch block, the responseBody check is inverted. Right now it logs "Response body: " only when the body is empty, so a useful body is never written. Negating the check fixes that.

Alongside this, the logger's JObject overload and the block cache handling also change, so those need testing too. A test should check the entriesFetched value for a nonzero start, and check that a non-empty body appears in the debug log.